The main form's internals need tidying before we drive it from automated tests that click menu items by field name. The six tag-password and AFI menu items under the Telsavia custom command menu carry a "DRADEVIA" label in their names that is unclear and doesn't match how we refer to that tag family, "TKY". Those names should read TKY. Separately, the repeat-command callback can't tell whether it is being asked to start or stop repeating, so repeat commands can't cleanly begin and end on request. It should be told which one is wanted.

Right now the form declares `RepeatCmdDelegate` with no parameters. Whatever runs through it has no way to learn whether the user is starting a repeat loop or ending one, so that decision has to live in shared state elsewhere. I want to pass that intent in directly as a boolean, `start`. It keeps the start and stop paths in one handler and avoids a second delegate type. The same region already declares another delegate "for repeat processing", and that one stays as it is. Changing the signature means every method bound to `RepeatCmdDelegate` and every invocation of it has to take or pass the flag. Those probably live in the other partial part of `FrmMain` and still need a look. One edge case matters: a stop request that arrives when nothing is running. Handlers should treat stop as harmless in that case rather than assume a loop exists.

The six fields `menuRFTagCmd_TelsaviaCustom_DRADEVIA_*` (SendPassword, SetPassword, WritePassword, PasswordProtectAFI, WriteAFI, LockPassword) become `menuRFTagCmd_TelsaviaCustom_TKY_*`. A field rename is not enough on its own. The construction code, the `Name` strings, the entries that add these items to the Telsavia custom menu's dropdown, and the Click event wiring all have to follow. Their handler method names probably should follow too, so the code reads consistently. Any leftover reference will fail to compile. A stale `Name` string would not fail, though, so I'll check those by hand.

This matters more now because the test host reaches controls by reflection on private field names and fires them with `PerformClick`. The field names are effectively part of the test surface. A test should click each TKY item by its new field name and confirm the expected send line appears in the log. Another should start a repeat command, stop it, and check that the loop actually ends and the form stays responsive.